TbxAperiodicTimeArray reads 64-bit times straight from a native SAFEARRAY through a raw pointer. The array is unlocked right after the pointer is obtained, so its data can be freed or moved while reads are still happening. The array should stay locked for as long as the view is in use and be released reliably afterwards, even if nobody disposes it.

Today the constructor calls SafeArray.AccessData, stores the pointer in m_pTimes, and calls SafeArray.UnaccessData right away. Every later read through m_pTimes then runs against an unlocked array. Nothing stops its owner from resizing or destroying it, which leaves a dangling pointer. The finalizer is empty, and Dispose only clears the pointers. The lock has to cover the whole lifetime of the pointer, so the unlock moves into Dispose. It sits inside the m_pTimes != null check, which means it only runs when AccessData succeeded and only once, because m_pTimes is nulled right after. Copying the data into managed memory would also fix this, but the class exists to avoid that copy.

The finalizer needs to call Dispose so that a view nobody disposed still unlocks the array. I should check that Dispose suppresses finalization, and that the finalizer running after the owner has already destroyed the array cannot cause harm. TbxValueArray has the same pattern and gets the same fix. A test should show that the array stays locked while the view is alive, unlocks exactly once, and unlocks when only the finalizer runs.